The password-reset response handling puts the deserialized list in a variable called `myobject`. The name says nothing about what it holds, so the success check is hard to read. The same vague naming shows up across several pages. Each should say what it holds, with behavior unchanged.

Right now the handler wraps the response stream in a JsonTextReader and deserializes a `List<Passworddetails>` into `myobject`. It waits 50 ms and removes the loading popup. Then, if the list is non-null, non-empty and its first element's `reset` equals "Success", it shows the "New password sent to your mobile" alert and pushes MainPage. The name `myobject` hides that this is a list of reset results. I'm renaming it to `resetResults`, the same name I'm giving the identical pattern on the other reset page. That way the two read alike and a search finds both.

This is a pure rename. It has to cover the declaration and every use in the condition: the null check, `Count` and the `[0].reset` comparison. I'm not adding a helper or changing the null and empty guards. The other reset page indexes `[0]` without that guard, and that difference deserves a separate look. Nothing new to test: a build, plus a quick reset flow to confirm the alert and navigation still fire on "Success", is enough.